The logistic-model report code, its best-subset selection, and the analysis report all read and write the shared report data's category tables and variable labels under member names that do not match the names the shared structure uses elsewhere. This mismatch should be cleared up, so that every caller uses one consistent set of names for the per-variable category lists and the label array. Nothing the user sees should change. That includes the two-level padding of the outcome, the error messages that quote a variable label, and the row labels and page titles.

This routine builds the per-variable category tables for the model. It sizes `_dataSet.ReportData.Categories` to `NumCatVar`, then codes each stored row's outcome and categorical covariates through `LogLinearModelHelpers.AddUniqueObject`. If the outcome has fewer than two levels, it pads the outcome table with a second level of value 0 and marks it as the reference. It then rejects covariates that never vary and categorical variables with fewer than two levels, quoting `ReportData.VariableLabels` in those messages. Finally it tabulates each table through `ColumnWriter.TabulateCategories` and remaps every row's level index through `CIS` while building the sort keys.

The problem is naming, not logic. Throughout this file the category list is reached as `Categories` and the labels as `VariableLabels`. The same data is probably meant to be addressed as `Cat` and `VLab`. Every caller of the shared report data needs to agree on one set of member names. Otherwise these files drift out of step with whatever defines that structure, and I still need to check that definition to confirm which names it declares.

One alternative is to keep both spellings, for example by putting forwarding members on the structure so the old names keep working. I don't want that. This code does more than read the tables. It uses `ReDim` on `ReportData.Cat` and `ReDim Preserve` on `Cat(0).C`, and it assigns `NumC` in place. An alias layer adds indirection at exactly the spots where code resizes and mutates arrays, and it leaves two names for one thing. Renaming the call sites is mechanical, it keeps the access pattern exactly as it is, and it removes the second name entirely.

The same rename has to happen in several places. In this file it covers the initial `ReDim`, both `AddUniqueObject` calls, the single-level padding block, the `GroupCount` assignment and its check, both validation loops, the `TabulateCategories` call and the `NumLevels` assignment, the `_stdDeviation` computation, and the `CIS` remapping plus the level scaling in the sort section. `BestSubsetSelector` repeats the same category logic and also builds labels into `VariableLabels`. The `AnalysisReport` class and another reporting routine build the label array, and `AnalysisReport` reads `Categories(0)` for row labels and the label array for the page title. All of these have to move together, or the project won't build cleanly. I also need to search for any other reference to the old member names before I'm done.

A few spots need care, although the change is only a rename. The padding block must still resize the outcome's `C` array with `Preserve`, so the one real level survives next to the added 0 level. The covariate-validation loop indexes labels by `_precisionDigits`, while the categorical loop indexes by `_precisionDigits + NvX`. Those offsets must stay exactly as they are under the new name. Slot 0 of the label array still holds the fixed label that the reporting code writes there.

For testing, the key point is that behavior stays the same. First, the whole project must compile with no remaining uses of the old names. Second, a data set whose outcome has a single observed level should still come out with two groups, with 0 as the reference. Third, a constant covariate and a one-level categorical variable should each still produce their error message with the correct variable label in the middle. Fourth, the report's row labels and the first title line should still list the target's categories and label as before. A run over ordinary data should also give the same covariate-pattern grouping and fitted output as before the rename.